The intro test only checks that the difficulty line turns up somewhere in the log, which the ordered console check already covers. It should confirm that the rezzer's second block of console text carries the current difficulty name at its expected line.

Right now the test feeds `consoleText1`, the rezzer's object names and `consoleText2` into `InOrder` against the log. Each line is prefixed with "Terminal> ", and lines starting with "*" become blank terminal lines. It then runs `Assert.Contains` for the "Player skill level option >>>…<<<" line. If that line comes from `consoleText2`, the ordered check probably covers it already, so the extra assertion adds little. It also ties the test to the log's "Terminal> " formatting and says nothing about where the line sits in the rezzer's text.

I'll assert directly that `rezzer.consoleText2[6]` equals the skill-level string built from `Director.inst.DifficultyName()`. That checks the data the terminal prints from, not the printed output. It also pins the line's position, so reordering the console text is caught. The other checks stay the same: the Console object is gone, every listed object can be found by name, and input is enabled. Other test files change too, for example to reach the renderer through `Monsty.gameObject`, but that doesn't affect this assertion.